The spectator-building code in ArenaView does not compile. A few lines declare several locals in one `var` statement: the cloth, trouser and skin builders, the shoulder and head points, and the hip, knee and heel points of each leg. C# does not allow an implicitly typed declaration with more than one declarator. The stadium crowd has to build again, with each spectator's geometry exactly as it is now.

For each spectator, the routine picks three builders. `cloth` is chosen by identity from the clothing slots, `leg` is `trouserBuilder`, and `face` is the skin builder at an offset of 4. It then computes `shoulder` and `head`, and for each foot it computes `hip`, `knee` and `heel`. All three groups are written as comma-separated `var` declarations. The compiler rejects an implicitly typed local with multiple declarators, so the whole partial class fails to build. The cause is only the declaration form. The arithmetic, lean, height and the `AddEllipsoid`/`AddBone` calls are fine.

I could split each group into separate `var` statements. That would make these already dense lines longer and break the compact one-line-per-group style used throughout this method. Naming the type once per group keeps the layout and makes the types visible. The points are all `new Vector3(...)`, so `Vector3` is certain. For the builders I plan to use `CrowdMeshBuilder`. I still need to confirm that the `builders` array element type and `trouserBuilder` are really that type. If `trouserBuilder` were declared as an unrelated type, the shared declaration would not type-check.

Nothing else in the file should have to change, since every later use sees the same types. The `face`/`faceBuilder` comment and the indexing into `builders` stay as they are. A check should confirm that the project compiles. It should also confirm that the crowd comes out the same as before: the same `StadiumSpectatorCount` and the same clothing, skin and trouser geometry for a given identity.